In the table log form, the DROP TABLE script built for history tables always prefixes "<owner>." from the owner combo. When no owner is selected, the script reads "DROP TABLE .LOG_x;", which is invalid. When the owner is blank, the script should drop the unqualified LOG_<table> instead.

The loop over LstCreate builds one DROP TABLE statement per listed table and concatenates CmbOwner.Text & ".LOG_" & the item text. Nothing checks the owner first. An empty combo therefore produces a leading dot and a statement that will not parse when the user runs it from the SQL window. The script is only shown through pOpenSQLWindows, not executed here, so the fix belongs where the string is built. I'll make the qualifier conditional with If(IsNull(CmbOwner.Text, True), "", CmbOwner.Text & "."). IsNull is probably the project's helper for blank or empty text. Rejecting an empty owner outright would be wrong, because a history table can sit in the current schema and the user should still get a usable script. I'll also update the comment to mention the no-owner case.

A test should open frmAddField with the log owner left blank, create and list a table, and trigger the drop script. It should then assert that the SQL window text contains "DROP TABLE LOG_<table>;" with no dot, and keep "HIST.LOG_<table>" when an owner is set. Other places in this form that build "owner." prefixes probably need the same check.